In the OrdersDatabase binary search, the variable holding the ID read at the midpoint record is called leftID, which suggests it comes from the left bound. Renaming it to say what it holds would make the lookup easier to read and check. Search behaviour must stay exactly the same.

The search loop computes mid as (left + right) / 2. It reads a long at offset sizeof(long) * 2 + mid * OrderData.DataSize, compares it to id, and returns that offset on a match. Otherwise it sets right = mid - 1 or left = mid + 1. The value read is always the mid record's ID, never the left record's, so the name leftID is misleading. A reader checking the bounds could think the comparison is against the wrong element. Calling it midID fixes this without touching any logic.

The same copied loop sits in VisitsDatabase, UsersDatabase and FeedbacksDatabase, so I rename it in all of them for consistency. I am also doing similar cleanups of vague local and parameter names in OrderData and VisitData, where names like i, max, size2 and email don't match the fields they hold. Because only names change, a test should confirm that lookups of present and absent IDs, including the first and last records, return the same offsets as before.